Accessing the PoolingMaster singleton for the first time, when no instance exists in the scene yet, initialises it twice. The second run replaces the pooling dictionaries and throws away any sessions already registered. Each component should be initialised exactly once so existing pool sessions survive.

The Instance getter currently looks for an existing PoolingMaster. If it finds none, it creates a GameObject and adds the component. It then calls Initialize on the instance either way. The existing comment already admits the problem: Awake may have run Initialize on the newly added component, and a second OnInitialized swaps in fresh dictionaries, discarding sessions. In Unity, AddComponent runs Awake at once on an active GameObject, so a freshly created instance is probably always initialised before the getter's call. I will limit the getter's Initialize call to the branch where FindObjectOfType returned an existing instance, since that one may not have had its Awake yet.

A found instance whose Awake has already run could still be initialised twice. I need to check whether Initialize guards against repeat calls, or whether Awake's path handles that. I should update the comment to describe the new split. A test should access Instance with no PoolingMaster present and confirm OnInitialized runs only once. It should also confirm that a session registered right after the first access is still there after the Instance is accessed again.